The project manager gives views and commands no simple way to rerun the full pipeline (meshing through design) on the open project. It also has no single call that stops work, discards every result, and refreshes the views. Callers cannot ask how the design step ended either. These entry points are needed so menu commands and views can rerun analysis, clear stale results, and reflect design status without reaching into the project object.

The manager already wraps project edits in one-line methods such as ModifyDesignPiles and ModifyDesignPiers, which route through Command for undo/redo. A full rerun or a wipe of results is not a design edit, so it should not go through Command or onto the undo stack. Instead I delegate directly: RunAnalysis calls mCurrentProject.RestartAllWork, and DeleteAllResults calls BlastAllWork and then BroadcastProjectChange. The views must hear that the mesh, stability, analysis and design results are gone, otherwise they keep drawing stale data. I don't broadcast from RunAnalysis, since the pipeline probably reports its own progress as it runs. That is worth confirming.

GetDesignLock exposes mCurrentProject?.DesignInfo as a TaskInfo, which needs the Pipeline namespace imported. It uses a null-conditional because no project may be open, and it returns null when the design step has not run. Callers must handle that. RunAnalysis and DeleteAllResults assume a project is open, the same way the existing wrappers do. A test should check that DeleteAllResults clears the results and fires the broadcast, and that GetDesignLock returns null before design runs and a populated TaskInfo after.